The Model class is split across several partial files that no longer agree. In this part, the reference-geometry members keep their own key, separate from the one the rest of Model uses. A geometry added here may therefore not be seen through the other reference-geometry properties. This part also still calls older names for the dispose guard, the package's geometry collection, the actor key and the appearance-override checks. I want it brought in line with the rest of the class, so there is one source of truth for the current reference geometry and one consistent disposed check.

This part of Model tracks the current reference geometry in its own private integer, `_ReferenceGeometryForcedKey`. `AddNewReferenceGeometry3D` writes it, and `ReferenceGeometryKey` and `ReferenceGeometry` read it. Another part of the same class already exposes `ReferenceGeometry3DKey`, `HasReferenceGeometry3D` and `ReferenceGeometry3D`, and those are backed by `_referenceGeometry3DIndex`. Because the two fields are independent, adding a geometry through this file leaves the other properties unaware of it. That split is the real defect. I am removing `_ReferenceGeometryForcedKey` and having every member here read and write `_referenceGeometry3DIndex`. `AddNewReferenceGeometry3D` stores `_referenceGeometry.Key.Value`, because the shared field holds the raw value that `New ReferenceGeometryKey(...)` wraps.

The other option is to keep both fields and sync them, or to have the other part read the forced key. Either way, two pieces of state describe one fact, and some future writer will forget to update both. One field is simpler. Both sets of properties then answer from the same value.

Next is the guard at the top of every member. The rest of the class is moving to `ThrowIfDisposed`: the other part swaps `CheckValues` for it, and the relocated `ValidateAllRowReferences` calls it. So I am replacing every `EnsureUnMarkedForDispose` call here with `ThrowIfDisposed`. That covers the geometry members, `Contains`, the two `GetRowsReferencingActor(s)` methods and the appearance lookups. `EnsureUnMarkedForDispose` is probably being retired, so I should search the project for other callers before I rely on that. I am leaving `_IsMarkedForDispose` itself alone. The same pass updates the renamed calls:
- `_cube.ReferenceGeometry3Ds.AddNew(...)` becomes `_cube.ReferenceGeometries.Add(...)`.
- The default indexer on the geometry collection becomes an explicit `.Item(...)`.
- `item.RowKey` in `Contains` becomes `item.KeyValue`.

I still need to confirm that `KeyValue` produces the same key type used in `_ReferencingActors`. `GetRowsReferencingActor` indexes that dictionary with `key.Value`, so that is probably the right shape.

On the appearance override `yx3mJ3Lkhk` (the name is unclear, and I am not renaming it), the old checks were `Color IsNot Nothing` followed by `.Value`, and `Transparency IsNot Nothing`. The override's type now offers `DefinesColor` and `DefinesTransparency`, and `Color` appears to return the colour directly. The lookup order must not change. If the override defines the value, I return it. If not, I fall through to `Appearance3DParent`, which is `_cube`. An override with neither value must still reach the package.

Some edge cases must keep working. `AddNewReferenceGeometry3D` still `DirectCast`s the result, so a non-3D result still throws `InvalidCastException`. Each call still replaces the previously remembered key. `ReferenceGeometry` still returns Nothing when `HasReferenceGeometry` is false, without touching the collection. `HasReferenceGeometry` here checks only `IsValid` on the key. The other part's `HasReferenceGeometry3D` goes further and consults the collection when the key is valid. The two can still differ if the geometry is removed from the package. That is worth noting, but reconciling them is outside this change.

Tests should pin down the following:
- After `AddNewReferenceGeometry3D`, `ReferenceGeometryKey` equals `ReferenceGeometry3DKey`.
- `ReferenceGeometry` and `ReferenceGeometry3D` return the same object.
- A second add moves both properties to the new geometry.
- A fresh model reports no reference geometry from either side.
- Every member touched here throws once the model is disposed.
- `TryGetAppearance3DColor` and `TryGetAppearance3DTransparency` return the override's value when it is defined, and the package's otherwise, including the case where the override exists but defines neither.
- `Contains` is true for an actor that has an entry even if its list is empty.